When no profile is licensed for an operation, the profile choice screen offers "Attiva servizi…", but the purchase flow behind it cannot get past choosing a profile, so the operation can never be bought from there. Choosing a profile for the purchase should lead to the purchase screen. Cancelling should return to the original choice with its rejections unchanged.

The existing UI test opens the profile choice for an operation nobody is licensed for. It ticks every item in lstProfili and checks that CheckedItems stays empty. It then cancels. The missing piece is the route through cmdAttivaServizi. That button opens a second profile choice for the purchase. The purchase choice is not tied to any operation, so it should accept a profile that has its licence details set up, even though that profile is refused for the operation itself. In practice that means the profile called 'Studio Rossi' in this test. Alongside this, the licence manager needs to treat the no-operation case separately.

The second choice works on the same profile objects as the first and rewrites their note and abilitato. So when the purchase screen closes, the first choice would be showing the purchase choice's verdict. I could clone the profiles for the purchase. Instead I plan to save and restore those two fields around the call in CmdAttivaServizi_Click, because that keeps the purchase code untouched. The test should pin several things. The purchase choice must be a different UcSceltaProfili from the original. Proceeding must reach UcAcquistaOperazioni with the exact title naming 'Studio Rossi'. After cancelling, polling up to 100 times at 50 ms until the purchase screen is detached, ticking every item in the original list must again leave CheckedItems empty.